The furnace handling in the backpack buttons no longer matches the names the rest of the project uses for the hero singleton, the prop-bag limit, the failed-roll prop type, equipment removal and the player's token balance, so it falls out of step with the other UI code. Bring it in line so that it builds against the current API while keeping the furnace behaving as before. A full bag still blocks the roll, a failed roll still destroys the slotted equipment, and tokens are still read from the player's own balance.

The furnace click handler first compares PropUIManager.GetTotalPropNum() against a bag-size constant and shows "at_prop_full" before anything is consumed. It then rolls a PropType from PropPool.GetRandomType and treats a sentinel type as failure. On failure it deletes the slotted equipment and shows "at_furance_fail". DeleteSlotEquip clears each slot's origin position in the hero's itemList and asks EquipDatabase to drop the record. The token path checks a tokenCoins balance before setting HasToken and recalculating the rate. Every one of these touches an old name: Hero.Instance, GameMacro.kPackageMaxPropNum, PropType.eNone, EquipDatabase.DeleteEquipFromUserEquipList and GameData.PayData. The neighbouring code has moved to Hero.GetInstance(), and gold is now read from GameData.curUserProp.

I want to rename only, not restructure, so the control flow and toasts stay exactly as they are. The bag limit becomes GameMacro.MAX_PROP_BOX, the failure sentinel becomes PropType.eUnknow, and the token balance comes from GameData.curUserProp.tokenCoins, the same object the shop uses for goldCoins. I still need to confirm that GetRandomType really returns eUnknow on a failed roll. If it does not, every failure would take the success branch. I also need to confirm that MAX_PROP_BOX means the same limit. The removal call becomes EquipDatabase.EquipItems(hero, attr), which the tooltip code also uses when returning an item. Its name does not obviously say "delete", so I should check that it removes the user's equipment record the way the old call did.

A test should pin down three things. A full bag shows the toast and leaves the slots untouched. A roll of eUnknow clears the slots and the hero's itemList entries and shows the fail toast. A zero tokenCoins in curUserProp leaves HasToken unset.